The getter comments on the entity classes say that reading an unset Guid or bool column throws on the cast. That is wrong: a missing value reads as the type's default. The comments need to describe what callers actually get, so nobody adds pointless try/catch or misreads Guid.Empty.

The GUID getter casts GetValue(_GUID_) to Guid, and Sistema casts GetValue(_Sistema_) to bool. The comments on both claim the cast throws, or that the value is "unboxed directly". The comments elsewhere say GetValue's result converts through Any, and a missing or null value then comes back as the type default. That should be confirmed against the conversion operators. So GUID gives Guid.Empty and Sistema gives false when unset. The GUID comment still contrasts with ID_Ruolo, which falls back to -1. I'll keep that contrast but make it say there is no -1 default, rather than no default at all.

Only the comments change here. The getters stay as they are, and the same wording fix goes across the sibling entity classes so they all agree. A test should read GUID and Sistema on a fresh entity and pin Guid.Empty and false. For Sistema it should also check that a DBNull or unconvertible stored value reads as false rather than throwing.